A test that checks Shift_JIS file write and read assumes ResManager starts out in Japanese, and asserts that it does. If another test has already switched the language or resource mode, this test fails for reasons unrelated to file encoding. The test should set the Japanese state it needs and no longer depend on test order.

Right now the test asserts that ResManager.LangId equals E_Lang_Japanese and then writes measdata.txt through FileController. It expects Shift_JIS bytes and reads them back. ResManager is static state, probably shared across the whole test run, so any test that changes the language or reinitializes the manager before this one breaks the assertion. The failure is then about fixture leakage, not about the encoding behaviour the test is meant to check.

I want to set up the precondition rather than assert it. I'll call ResManager.InitManager(E_LanguageResource.E_Res_File) and set LangId to Japanese, so FileController picks Shift_JIS on purpose. Keeping the assertion and reordering tests would still leave the test fragile. Later parts of this test may switch languages too, and whether they need the same setup still needs a look. The byte-for-byte comparison against the Shift_JIS encoding stays as it is and still pins down the behaviour.